The SLC export options are invisible to the newer settings system. Layer thickness, horizontal size compensation, curve reduction and its allowed error, intersection removal, separate part and support files, the support file suffix, end-of-line character, and first layer at Z 0 appear only on the old advanced-user page. They should also show in the export settings, in an SLC section, with the same labels, descriptions, defaults, limits, precision and units. The STL and PLY export options need the same treatment. The old page has to keep working while both systems exist.

Every public setting on this SLC export class is described by a legacy attribute: ScaledMeasure for the numeric values, ExtraFlagItem for the booleans, CommentedItem for the suffix string, and EnumSettingAttribute for the end-of-line choice. Each one carries SettingPage.AdvancedUserMode and SettingKey.Slc. The newer settings model probably finds options through its own attribute family, which is keyed by a SettingOwner and a SettingSection. Because none of these properties carry such an attribute, that model has nothing to list for SLC export.

I plan to put a matching new-style attribute on each property and leave the legacy one in place. Numeric values get RangeAttribute, flags get CheckOptionAttribute, the suffix gets TextAttribute and the enum gets EnumAttribute. Each uses SettingOwner.Export and SettingSection.Slc. I could replace the old attributes outright, or teach the new reader to understand them. Replacing them would probably break the advanced-user page, which still reads ScaledMeasure and its relatives. Mapping inside the reader would tie the new model to a page-and-key idea it is moving away from. Keeping two declarations side by side is redundant, but it is the smallest step, and each old attribute can be removed once nothing reads it.

The arguments have to match the existing ones exactly, or the two views will disagree. That covers the resource key, the description key (null in most places, "EndOfLineCharDesc" and "ExportFirstLayerAtZ0Desc" where they exist), 3 decimals, the bounds and the 0.01 step. LayerThickness runs from 0.001 to 10 mm. HorizontalSizeCompensation and MaximumDeviationFromCurve run from -10 to 10 mm. A negative allowed error looks odd, but changing that bound is outside this task, so I copy it as it is. The boolean defaults stay as they are: false everywhere except ExportSupportsAsSeperateFile, which is true. The suffix keeps ".slc" and the trailing true. I am not certain what that flag means, so I pass it through unchanged. The enum keeps typeof(FEndOfLineChar).

One property behaves differently. ReduceCurvesAllowedError is marked IsHidden = true on the old page. In the new model I want it visible as a sub-option of ReduceCurves, so I give its RangeAttribute Indented = true and no hidden flag. Whether the new dialog also disables it while ReduceCurves is off still needs a look. If it does not, the field is editable but has no effect until the flag is set. That is tolerable, since the property's comment already says the value is used only when code or loaded settings change it.

The same treatment applies elsewhere. In the STL export class, the flags and suffix get CheckOptionAttribute and TextAttribute under SettingSection.Stl. The Binary property, now a LabeledItem, gets ChoiceAttribute2 with the same "BinaryStlDefault" and "Ascii" labels. The PLY class's Binary property gets the same ChoiceAttribute2 under SettingSection.Ply. Other export formats probably need checking for the same gap. I also need to confirm the new attribute types accept these argument orders and expose Indented.

A reflection-based test should pin this down. For every property in these export classes that has a legacy setting attribute, it should assert that a new-style attribute also exists. It should check that the owner is Export, the section matches the format, the name and description keys are equal, and the defaults, min, max, step, decimals and unit agree. It should also check that the allowed-error property is indented in the new model.